The Black Glass item lists block types it places: a main block and four stacked variants. Those block classes are missing, so the item points at types that don't exist. Every other coloured glass has the same gap. Black glass needs real block classes that look and behave like stock glass when placed, can be used as building-room material, and map back to the Black Glass item.

BlackGlassItem overrides BlockTypes to return its blockTypes array, which names a main block and stacked variants. No BlackGlassBlock or BlackGlassStacked1–4Block classes are defined, so placement has nothing to resolve to. The file also has a `using Eco.gameplay.Blocks;` with a lowercase "g". That namespace is probably wrong, and I will drop it. The file still imports Eco.World.Blocks, and I need to check that the remaining usings resolve NBlock, GlassBlock and the attributes.

I could write full block definitions with their own attributes and visuals. Instead I'll follow the NBlock approach used for the other colours. Each class overrides BaseType to point at the matching stock type: GlassBlock, or GlassStacked1 through 4. The main block carries Wall, Constructed, Solid, BuildRoomMaterialOption and BlockTier(2), the same as stock glass, and implements IRepresentsItem so it reports BlackGlassItem. The stacked variants get only Serialized. A test should check that every type in BlackGlassItem's BlockTypes resolves, and that the placed block's RepresentedItemType is BlackGlassItem.